The file-extension list built by FormatFileExtensionsAsIntIdName gives every entry the same default Id and carries only the Name. Nothing identifies an entry's place in the list. Each extension should get an Id equal to its position, counting from 1, so that Ids and order stay in step when entries are moved.

Right now FormatFileExtensionsAsIntIdName walks the list of strings and creates an IntIdName with only Name set. Every Id keeps its default value until Move swaps things around. The doc comment says this outright: Id only means something after a Move. So a freshly formatted list has no Id that tells entries apart or records where they sit. I'll count from 1 as I go and give each entry the current counter, so [".rfa", ".dwg"] yields 1 and 2. That counter follows the exact order the input list is enumerated in. I'll rewrite the doc comment to say this, and keep the note that a null list throws, since the code still reads exts.Count up front.

I'm not going to touch Move here. Probably it relies on Id matching position, but I still need to check how it swaps Ids now that they start out set. Edge cases: an empty list gives an empty result, and duplicate extensions still get distinct Ids. A test should assert Ids 1..n in input order, check the empty case, and confirm a null list still throws.